Several test classes each carry their own copy of the same small steps. One is "load the lobby scene fresh with an empty screen stack and hand back its controller". Another is "find the first active component of a type, ordered by name". The copies have drifted: some wait 3 frames and some wait 5, and the arena tests call the helper Active where other classes call it Shown. I want one shared version of each, so every test reaches the lobby and picks a list's top row the same way. Fixes then happen in one place.

Right now ArenaTests has a private Active<T>. It finds every object of type T, keeps those whose gameObject is activeInHierarchy, orders them by name, and returns the first one or null. It builds an array and pattern-matches on it to do this. ArenaRequestsTests has the same logic under the name Shown<T>, written with FirstOrDefault. The lobby reload is copied the same way. Each copy clears MainLobbyController.StackOpenUI, loads "MainLobby" and waits some frames, and most then read MainLobbyController.mc. That wait is 5 frames in most classes and 3 in BattlePopupTests and DungeonTests.

GameHost is already pulled in everywhere with `using static GameHost`, and its login path already ends with exactly this reload. So I'll split that tail out as a public LobbyScene() and have the login call it. I'll also move Shown<T> into GameHost next to Message() and Confirm. In ArenaTests I delete Active and call Shown at its two call sites: the battle row lookup, and the frame-wait condition for the story map. Behaviour stays the same, because both versions return the first active component by name, or null. I'm not adding a tab-aware or filtered variant; the tests that need a particular row, like the 8001 map item, still filter FindObjectsOfType themselves.

Other places have to change along with this. The per-class reload copies become LobbyScene() calls, and the SceneManager usings that no longer get used go away. ArenaRequestsTests loses its private Shown and Message, so it uses GameHost's Message(). That one finds the label by the object path "PopupMessagebox(Clone)/LbDesc" rather than through the singleton, so its call sites need a look. The two 3-frame callers now get 5 frames, which only lengthens the wait. LobbyRequestsTests still adds its own wait for bCompleteRefresh. The existing tests cover the change: the arena row name should still read "Lv.5 Rival", and the story map row for 8001 should still be found active.